After a full UID reset, records that share a first name, surname and draft year get their new UIDs, but the cross-reference arrays still hold the old numbers. The ID reset option reads those arrays without refreshing them, so it works from stale data. A full reset should leave the Cross arrays matching the new UIDs.

ResetUIDFull clears glUIDDB. It walks the players and defenders and calls AddTeamUID with the trimmed first name, surname, UID, team and draft year. Records that match on name and draft year share one UID, and anything else from the old list is dropped. Then it returns. The Cross arrays that map records to UIDs are not rebuilt, so they keep numbers that may no longer exist. The ID reset option reads them as they are and does not call CrossUID itself.

I could make the ID reset option call CrossUID before it reads, but then every other caller of ResetUIDFull would still be left with stale arrays. Calling CrossUID once at the end of ResetUIDFull keeps the rebuild next to the renumbering, so I'll do that and update the summary to match. I still need to check whether any caller already calls CrossUID right after, which would make the rebuild run twice. A test should run a full reset on records with a duplicate name and draft year, then check that the Cross entries for both records point to the shared new UID.